The dialog box service still reads picked files and folders through the older URI-based storage call, which the Avalonia 11 storage API probably flags as obsolete. The single-file, multi-file and folder pickers should keep returning plain local paths, with the same empty results as today.

Each picker method now calls TryGetUri and, when that succeeds, hands back uri.LocalPath. The single-file method returns null when there is no URI, the multi-file method skips such items, and the folder method returns string.Empty. For an item that is not a plain file on disk, LocalPath of its URI may not be a usable path. I want to ask the storage item for its local path directly with TryGetLocalPath, which returns null when there is none. That is simpler than checking the URI scheme myself.

The existing fallbacks stay as they are. The single-file method returns the result as is, so null still means "nothing". The multi-file loop uses a pattern match, so null paths are skipped. The folder method falls back to string.Empty. The early returns for a null file or an empty result are unchanged. Other callers of TryGetUri in the project still need a look. A test should check that a picked file or folder gives its local path, and that an item without one gives null, is left out of the array, or gives an empty string, depending on the method.